Every plugin editor wrapper subscribes to the static modal-request event when it is constructed, and it never unsubscribes. When the plugin fails to load, or after the dialog closes, the dead wrapper still reacts to modal requests and stays reachable through the static event. Only a live, open editor should respond to modal requests, and closed or failed editors should be released.

Right now both constructors of PluginEditorWrapperViewModel attach OnShowModal to the static ViewModelEventAggregator.OnShowModal event very early, before the plugin is looked up and before the PluginUserControl null check that throws Resources.UCNull. If that check throws, the half-built instance is already hooked to a static event. Nobody can dispose it, and it keeps receiving modal requests. On top of that, no code path ever detaches the handler. So every editor that is opened and closed stays subscribed, and later modal requests toggle ToShowModal on instances that are gone.

I'll move the subscription in both constructors to just before DialogResult is reset to null. By then everything that can throw has run, so a constructor that throws never subscribes. For the teardown I'll use the DialogResult setter: a non-null value means the user applied or cancelled, so I detach the handler there. Setting null, as the constructors do, leaves the subscription in place. Removing a handler twice is harmless, so setting DialogResult more than once is fine. A test should check two things. A failed construction leaves no handler on the event. After DialogResult is set to a non-null value, raising a modal request no longer changes that instance's ToShowModal.